When payment documents or payments are read for several houses in one run, each house's data wipes out what was read for the houses before it, so only the last house survives. All houses' data should be kept, with the old local contents replaced once per run.

Today the per-house method ExportPaymentDocumentData clears PAYMENTDOC and PAYMENTDOCSERVICES as its first step. The notifications save in the data layer does the same for ACKNOWLEDGMENT and PAYMENTNOTIFICATIONS before it writes its rows. Both run once per house inside the loops over MKDList, so every house empties the tables filled by the house before it. I am moving each clear out of the per-house code and doing it once, just before the loop, in the two multi-house methods. ACKNOWLEDGMENT stays ahead of PAYMENTNOTIFICATIONS because its rows point at notifications by id.

Once the per-house method and the save step stop clearing, any other caller that relied on them to clear the tables will now append instead. Those callers still need a look. With an empty MKDList, the tables are still cleared and simply stay empty, which is consistent with "replaced by all houses". A test should run the loop over two houses that each return documents and notifications, then check that rows from both houses remain and that no acknowledgment points at a missing notification.